In the real-time order list, every order currently shows every line in the result, not just its own. When the ERP returns two orders, say one with a bolt and another with a nut and a washer, each order ends up listing all three items. Customers looking at their order history therefore see line items that belong to other orders. Each order should list only the lines that carry its own ERP order number, so that the history is correct whenever more than one order comes back.

The real-time order collection mapper walks the rows of the "OrderHistory" table. For each order row, when the data set contains an "OrderHistoryLine" table, it builds a new list and copies every line row into it with ObjectHelper.CopyDataRowToObject. There is no filter, so each order gets the whole line table. That is harmless with a single order and wrong with several. The line rows can carry an "ErpOrderNumber" column, which is the natural key linking a line to its order.

The fix goes in the inner loop: skip any line whose ErpOrderNumber differs from that of the current order row. I'll compare with Convert.ToString and ordinal equality, which handles DBNull and non-string column types the same on both sides. I only want to filter when both tables actually have an "ErpOrderNumber" column. If either lacks it, the old behaviour of attaching every line stays. That keeps ERP feeds without the column working rather than leaving their orders with no lines. The column check happens once per order, outside the line loop. A DataRelation or a pre-grouped dictionary would also work, but a per-order filter keeps the change small and the quadratic cost doesn't matter at these sizes. Other callers of the mapper probably need a look, to make sure none depends on every order getting every line.

The test builds a DataSet by hand with two orders, E1 and E2, and three lines: one for E1 and two for E2. It calls MapDataSetToOrderCollection directly. The method is marked obsolete, so the CS0618 warning has to be suppressed. The test asserts that each order's descriptions come out in the original line order and that orders keep their sequence, which pins both the filtering and the ordering.